On the upgrade prompt dialog, the release notes in the explanation box can show up run together on one line when their line breaks are bare "\n". The Upgrade button also may not hold keyboard focus when the dialog opens. Notes should display line by line, and users should be able to just press a key to upgrade.

The form fills Explanation_TextBox straight from manager.GetLastTargetVersionExplanation(). A WinForms multiline TextBox breaks lines only on "\r\n", so notes stored with Unix-style "\n" probably render as one long line. I first turn "\r\n" into "\n" and then every "\n" into Environment.NewLine. The first step matters: without it, existing "\r\n" pairs would become "\r\r\n". A lone "\r" is left as it is, which seems acceptable. This assumes the method never returns null; whether it can still needs a look.

AcceptButton already maps Enter to Upgrade_Button, but initial focus goes to whatever control comes first in the tab order, possibly the text box. Setting ActiveControl to Upgrade_Button puts focus on it when the form opens. A test should check mixed line endings in the explanation and which control has focus when the dialog shows.